The subscriber test cues its item through the player host, and that path logs through the WPF application, so the test can't run without WPF. The player should take cue, play and seek calls with no item params. Played entries should log actual media time.

PlayerSubscribersTests calls _Host.CueItem. Like the host's listener and SubscribeToPlayerEvents, the host's logging operations need the WPF application, so the test should call _Host.MediaPlayer.CueItem(item, Nothing) directly. SetCurrentVolume can stay on the host. The class summary should say that the player is driven directly and why. The test should still pin that both subscribers see "MediaItemChanged 5" after the cue.

Passing Nothing as params is the weak spot in MediaPlayerLocal. CueEntries already falls back to Unknown. PlayItem, PlayItemSegment and SeekItem, however, pass params?.ActionSource, which is a nullable with no value when params is Nothing. That probably throws on conversion, or at least gives a different source than a cue would. I'll write one shared SourceOf helper that returns Unknown for Nothing and use it at every call site, rather than repeating the inline If at each one. While I'm here, LogPlayedEntry measures PlayedDuration by wall clock. I'll use _Smx.Position minus the segment start instead (zero when there is no segment), so the logged time is the media time actually played.